The Benchtop NanoTrak UI's amplifier view model no longer compiles. It still refers to the HV amplifier settings type through a nested `GenericNanoTrakCLI.Settings` namespace that the settings work no longer provides. The view model must build against the current settings API and keep loading and saving HV amplifier settings as before.

In two places, both where the view model reads the settings and where it writes them back, the code casts `deviceSettings` to `Benchtop.NanoTrakCLI.ThorlabsNanoTrakSettings`. It then reads `HVAmplifier` into a local typed as `GenericNanoTrakCLI.Settings.HVAmplifierSettings`. `HVAmplifierSettings` now lives directly in `Thorlabs.MotionControl.GenericNanoTrakCLI` as a partial class. That partial carries the per-channel low-pass filter, feedback signal and trigger mode accessors, plus `IsActiveSettings`. So the `.Settings` qualifier no longer resolves.

The smallest fix is to change the local's declared type to `GenericNanoTrakCLI.HVAmplifierSettings` in both spots and leave the null checks and the logic that follows untouched. I could use `var` or add a using directive instead. An explicit type keeps the change narrow, though, and it matches how the other view models are being updated: they drop their `using ...GenericNanoTrakCLI.Settings` lines, or alias the IO settings type. Other references to the `Settings` namespace elsewhere in the project probably still need a look. A test should check that loading and saving the amplifier settings still round-trips the channel values.